The editor test that saves a hill map through the save-map panel has to work under the test host, where nothing supplies the panel's default preview texture. When no snapshot is chosen, the save probably falls back to that default texture, and with it missing the save can fail. The panel should be built with a usable default preview so the map saves the way it does in the game.

Right now the test builds the `SaveMapPanel` from a list of child names only. The panel's `m_DefaultMapPreviewTexture` is never set, so it stays null. The test then sets the save name and map name and calls `OnSave`. With no snapshot taken, the save path probably reaches for the default preview texture to build the package's preview. A null texture there likely throws or leaves the package without its thumbnail. In the real game that field is set on the panel's prefab. In the test host there is no prefab, so the test must provide the texture itself. Any small texture is enough, and I'll use a 4×4 `Texture2D`.

The simplest option is to set the field on the returned panel after `BuildPanel` finishes. But building probably runs the component's awake and start logic, and that logic may already read or cache the default texture. I'd rather have a setup step that runs on the panel's game object before it comes alive. So I give `ModTests.BuildPanel` a callback as its first argument, which gets the game object and sets the field. The new theme test needs the same thing for `SaveThemePanel`'s `m_DefaultThemePreviewTexture`, so the shared hook is worth having. I still need to check that the existing no-callback callers of `BuildPanel` keep working. The test should pin down that the save starts and completes and that the map package is written.